On a saved project reopened for editing, in the financial follow-up tab (Seguimiento financiero), deleting a line from Coste unitario, Tanto alzado or Tasa fija with that group's Eliminar button does not count as a change. The line disappears from the grid, but Aceptar stays disabled, so the deletion cannot be saved. The user has to make some other edit just to store a removal they already made. Each of these three Eliminar buttons, used on its own, should enable Aceptar, and one Aceptar should store the removal.

In the button handler, the cases for btnElimBaremo, btnElimDescrip and btnElimTF each check that the grid (dgvCosteUni, dgvTantoAlzado, dgvTasaFija) has a CurrentRow and call Rows.Remove on it. Community 11 then runs its per-table recalculation. Nothing in that path tells the form the data changed. These grids apparently treat any row change made from code as not user-driven unless HaCambiadoManual is set, which is probably how loading rows into them avoids marking the form dirty. So a removal done by code is ignored, and Aceptar, which the form presumably enables from that dirty state, stays off.

I could mark the form dirty directly in each case, or call whatever enables Aceptar. That would bypass the grid's own change tracking and duplicate logic that already exists for edits the user types. The grid already has a way to say "this code change is the user's": raise HaCambiadoManual around the Remove and lower it right after. The removal then flows through the same notification as a manual edit. I wrap only the Rows.Remove call, not the community-11 recalculation that follows. That recalculation is bookkeeping and I don't want it counted as user-made. I also lower the flag straight away so later code-driven loads keep being ignored. If the grid has no current row, nothing is removed and nothing should become enabled, and that stays as it is.

The test needs a project with real data in all three groups. I set EXISTE_COSTEUNITARIO, EXISTE_TANTOALZADO and EXISTE_TASAFIJA to 'S' and insert two BAREMOS rows of each TIPO (1, 2 and 3, with MAUX1 and MARCA for the tasa-fija rows). For each group I open the form in edit mode, select the financial tab, and assert that Aceptar starts disabled, so the test shows the deletion is what enables it and not something incidental on load. I then put the current cell on the first visible cell of row 0, click the group's Eliminar, assert that Aceptar is enabled, and click it.

After all three rounds, the check pins what was persisted. BAREMOS for the project should hold exactly IDBAREMO 2, 4 and 6 (Kilometro, Informe, Personal). That proves each group deleted its first line, and only that line, and that each save kept the earlier removals.